The delete operation's code is hard to follow because of its variable names. The value returned by doc.Delete is called `result`, while the dictionary sent back to the caller is called `result2`. The filter-rule builder has a similar unclear name, `int2`. Rename these so each name says what the value holds. Behaviour and output must stay exactly the same.

In the delete operation, the collection returned by doc.Delete(ids) is named `result`. It is used only to work out `cascaded`, which is Math.Max(0, result.Count - ids.Count). The dictionary actually returned, with mode, matched, dependents_also_removed, sample, optional diagnostics and the preview-only note, is named `result2`. A reader has to notice that `result` is not what gets returned. I'll rename the Delete return value to `removedIds`, since it holds every id Revit removed, including cascaded dependents. That name makes the subtraction read naturally. Then `result2` can take the plain name `result`. The Delete return value no longer uses the name `result`, so reusing the name `result` does not clash with anything.

The same cleanup applies in the filter-rule builder. There `int2` holds the number from rp.ToInternal(d, unit), so I'll rename it to `internalValue` in all four ParameterFilterRuleFactory calls. I'm leaving `eps` and the surrounding logic untouched. These are pure renames: dictionary keys, the note text, the counting of deleted versus cascaded, and the rule tolerance all stay as they are. The main check is that the build succeeds and that no remaining reference points at `result2` or `int2`. Existing tests on preview and commit output should still pass unchanged, including the dependents_also_removed count and the note appearing only when commit is false.